Bernoulli numbers are not available in the calculator yet. Every request for one only reports that the routine is not written. Several functions depend on them, including the gamma and psi functions that use Stirling's series, so those functions cannot work either. I want a working Bernoulli table that gives B(2), B(4), and so on up to the configured limit, accurate at the current working precision. The table should grow as larger indices are asked for, and it should be rebuilt when the precision is raised. It must not lose digits to cancellation as the index grows.

At the moment Common.GenBernI(int n) does nothing except call MultiID.MuWriteErr, which says it is not written. Calc.Bern and the gamma code in XPCalLst both call it and expect XPCalLst.bernT to hold B(2j) at index j. They also expect bernN to give the count filled so far and bernM to give the fMC the table was formed at. I need to fill that table. The argument n is an index into B, so I clamp it to Calc.limBern and halve it to get the number of entries. If bernM is below the current fMC, the stored values are too short to use, so I reset bernN and record the new fMC.

I don't want the classic recurrence that builds each Bernoulli number from all the earlier ones. Its terms alternate in sign and cancel heavily, so I would need guard digits in proportion to n. Tangent numbers avoid this. Column j is built in place from column j-1 by setting c[1] = (j-1)! and c[k] = (j-k)c[k] + (j-k+2)c[k-1]. Every term stays positive, so nothing cancels, and T(j) = c[j]. Then B(2j) = (-1)^(j-1) · 2j · T(j) / (4^j(4^j - 1)). I keep the last column in bernCol so the table can be extended later without starting over. When resuming, I rebuild the power of 4 by multiplying 4 into it bernN times.

A few edge cases need care. For j = 1 the column is just c[1] = 1. Both arrays must be resized together whenever n outgrows them. Each pass calls MuInterrupt, and the loop stops on muAbort or muErr. Because bernN is updated only after each entry is complete, a stopped run still leaves a consistent prefix. Callers need to check bernN afterwards, and Bern already does this by clearing its output when the entry is missing. I carry one extra limb, bernM + 1, because the final division and the 4^j(4^j - 1) product round.

Tests should check B(2), B(4) and a few larger values against exact rationals. They should confirm that the signs alternate. They should confirm that extending a table built to a small n matches a table built fresh. They should confirm that raising fMC rebuilds the table. The gamma and psi results compared against mpmath exercise the table indirectly.